The page-wiring tests cover the markup expansion import, the catalogue rule list, the model-voltage range entry, the quote configuration line entries, the packaging list print, and one filter-narrowed list (the structure table dialog). The price table import's query form on XLJGB_PLDRList.aspx has no such test. On that form, picking a factory should narrow the 结构尺重表号 choices to the size tables of that factory's process classes, and querying with one of them should list that table's lines. I want a test that checks this behaviour, so that a broken binding between those controls and the code behind them is caught.

The existing tests drive pages the way a user would, through the site fixture: they fetch a page, type into controls with Typed, and post back on a control's name. The seeded data comes from tests/data/pagewiringjob.sql. The structure table dialog test already covers a filter narrowing a list. The import query form is a second case of the same kind: the factory combo, cbxGYFLSSGC, posts back and should repopulate the structure table combo, cbxJGCZB. Nothing checks that today.

I open the query form by posting the list page's ctl00$btnStdQuery with the price table parameters (p.MXBH=JGB, p.JGBID=PWJGB01, p.TJYS=1, UMID=100860001). I then loop over two factories, PW01 and PW02. Each has its own size table, PWJG04 and PWJG05 respectively, and its own expected cable line, PW-KVV and PW-VV. Using two factories whose tables swap roles catches a combo that is never narrowed, and also one that is stuck on the first choice. For each factory I assert that the narrowed body offers an option valued "<table>|1" and does not offer the other factory's table. I then pick that option, post the query, and assert the expected line appears as element text between ">" and "<". The "|1" suffix probably encodes a version or kind next to the table id. I match it exactly rather than loosely, so that a malformed option value fails the test.

The seed data probably already has to contain PW01, PW02, PWJG04, PWJG05 and the PW-KVV and PW-VV lines under PWJGB01. That still needs a look in the SQL file, since no other file changes. The header comment that lists the covered pages should also mention the import query's factory.